Two event handlers in the ActionEnumeration code store the boolean returned by Settings.RemoveCriterium and AdvancedDiagramFilter.DeleteSettings in a local retVal that is never read. That produces unused-variable compiler warnings. The warnings should go away without changing what either handler does.

Right now, the handler that removes a CriteriumEditor's criterium assigns the result of Settings.RemoveCriterium(ctrl.Criterium) to retVal and never reads it. The preset-deletion handler does the same with AdvancedDiagramFilter.DeleteSettings(name). In both cases the boolean is discarded in practice, and the compiler flags the dead locals. The comment next to the deletion call says the list reloads even if deletion failed, and this.LoadFilterSettingsEnabled() runs regardless. So ignoring the result is the documented behaviour there, not an oversight I need to fix here.

The simplest fix is to call each method as a plain statement and drop the local. I could instead branch on the result to report failures, but that changes behaviour and belongs in a separate change. Neither method's signature changes, so callers elsewhere probably need nothing. Both handlers behave exactly as before, so there is little to test beyond a clean build with no unused-variable warnings in these spots. The other files in this cleanup probably get the same treatment and still need a look.